The bulk leave approval page does not behave like the single-item sanction screens. When the leave year ends in a month with fewer than 31 days, its year-end date is invalid. The approver's parent level is not passed to the sanction-detail lookup or to the approval email. Instead, the page reuses the level id from its own query string. As a result, the grid can list the wrong pending applications and the notifications go out with the wrong level. Approvers need to tick pending leave applications, approve those the employee's balance allows, and see the balance and mail reflect that.

Right now the page reads the active year setting and converts EndMonth to a number with MonthValue. It then builds endDate by putting that month, a hard-coded day of "31", and EndYear together. That only works for months that really have 31 days. A leave year ending in June, September or February gives a string like month/31/year that names no real date. Anything that later parses or compares that value would fail or misbehave, probably the filtering of what the approver sees. I'll ask DateTime.DaysInMonth for the last day, using EndYear converted to an int and the numeric month. That keeps the existing month/day/year string format and gives the true last day, leap-year February included.

The second issue is in the data load. Both branches, the SuperAdmin/special-rights path through GetLeaveSanctionDetailsForSuperAdmin and the ordinary path through GetLeaveSanctionDetails, pass LevelId twice. It goes once as the string level argument and again as Convert.ToInt16(LevelId) in the slot that looks like it expects the approver's parent level. So the level filter and the parent-level parameter always carry the same value. Other sanction code probably reads the parent level from Session["parentLevelId"], and that is what I'll pass in both branches, still through Convert.ToInt16 so the method signatures stay the same. I'm not inventing a new query-string parameter or deriving the parent level on this page. Reading the session value keeps the bulk page in line with how the level is carried elsewhere.

The same confusion shows up when mail is sent after approval. When isRequiredEmail is 1, SendMailToApplicant gets Convert.ToInt32(Session["LevelId"]) as its level. It should get the parent level, so I'll switch it to Session["parentLevelId"] too. That way the sanction lookup and the notification agree on which level acted.

Edge cases. If Session["parentLevelId"] is missing, Convert.ToInt16 and Convert.ToInt32 on null return 0. That matches the zero that LevelId == "0" already treats as a special case. I still need to confirm where parentLevelId is set and that it is always populated before someone reaches this page directly from a link. DaysInMonth throws if the month value is outside 1 to 12 or the year doesn't parse. That depends on MonthValue and on EndYear holding a plain year, which the year-settings row should guarantee. The LevelId == "0" branching and the grid binding into ViewState["DataLeaveSanction"] stay as they are.

Beyond this page, the test fixture that seeds requests for employees 7501 and 7502 must also clear TA_Tbl_Emp_LeaveType for them. Otherwise leftover per-employee leave-type rows can skew the balance between runs.

A test should open the bulk page with LevelId=7500 and status Pending. It should confirm both seeded employees are listed, then post back with both application ids in hdnSelectRow and btnSave as the event target. With a casual-leave quota of 5 each, both should become Approved and the Taken balance should read 1.00 for each. A fresh load should no longer list the approved employee. After a second round of requests with one employee's quota set to 0, only the employee with balance left should be approved, and the other should stay Pending. The quota should then be restored so later tests aren't affected.